The canvas form no longer builds: centering the view and the zoom-in and zoom-out buttons hand the view a screen area whose type the view's methods do not take. Centering and both zoom buttons should build and work again over the visible area.

Three places pass the form's `screen` field straight to the view. One is the centering call made after a first draw, guarded by `_dib` and `_dib.vista`. The other two are `ZoomMas` and `ZoomMenos` from the `BZoomMas` and `BZoomMenos` handlers, each with a step of 10. `screen` is probably a `RectangleF`, while `Centrar`, `ZoomMas` and `ZoomMenos` probably take an integer `Rectangle`. VB has no implicit conversion from `RectangleF` to `Rectangle`, so these calls fail to compile. Other files in the project are also being fixed for changed signatures, so this looks like the same clean-up.

I could change the type of `screen` itself. That field probably feeds the float-based drawing as well, so retyping it would spread much further. Converting only at these three calls keeps the change local. I prefer `Rectangle.Round` to `Truncate`, because truncating can only make the size smaller, while rounding keeps the position and the size each within half a pixel of what they are. A fractional size may still gain or lose one pixel. To check, build the form, then confirm that zooming in and out by 10 and re-centering after a draw still frame the same world rectangle `Rect_W2D`.